After logout, the HeaderInfo cookie stays in the user's browser, so stale header information from the previous session can still show or be read on later requests. Logging out should clear that cookie on the client as well.

At each logout, in both branches of this handler and in the other logout page, the code calls Authentication.Logout() and then Response.Cookies.Remove("HeaderInfo"). In ASP.NET, Remove only drops the cookie from the outgoing response collection. It sends nothing that tells the browser to delete a cookie it already holds, so HeaderInfo survives logout. To delete a client cookie, the response has to carry it again with an expiry date in the past. I'll set Response.Cookies["HeaderInfo"].Expires to DateTime.Now.AddDays(-1). The indexer creates the entry if it is missing, so no null check is needed.

The other logout sites need the same fix. Other places that call Remove on this cookie probably need a look too. A test should log in, log out, and check that the response carries a HeaderInfo Set-Cookie with an expiry in the past.